The controller methods that take an `axisName` like "device:inverter" all split it on the colon, but each one does it a little differently. Some copy the parameter into a throwaway `arrayName` local first. The split result is called `a1` in some places and `arrayName1` in others. Several fault and trend readers keep an `arrayName` variable that exists only to be split. That makes the handlers harder to read and compare. I'd like every method to split `axisName` directly, with one consistently and meaningfully named result, and with no behaviour change for callers.

Across this controller, almost every endpoint begins by turning `axisName` into `axis1` and `axis2`, which then become the `@axis1`/`@axis2` SQL parameters or are otherwise used in the query. The mechanics are the same everywhere: call `Split(':')`, take index 0 and index 1. The spelling is not the same. Some methods write `string arrayName = axisName;` and split that copy into `a1`. Others split `axisName` straight into `a1`. The fault readers (`readFaultAllData`, `readFaultByDay`, `readFaultTable`, `searchFaultRecords`) and `readTrend` declare `arrayName` at the top, next to `strYear`/`strMonth`/`strWeek`. They split it much further down into `arrayName1`. The copy adds nothing, since strings are immutable and `axisName` is never reassigned. The names `a1` and `arrayName1` say nothing about what they hold.

I'll name the split result `axisParts` everywhere and split `axisName` directly. That drops the `arrayName` alias in every method that has one. I considered pulling the split into a small helper that returns both halves. It would remove even more repetition, but it would add a new member and change the structure of a dozen handlers. For now I only want the repeated pattern to look the same. A helper, or a guard for missing colons, can come later, and both will be easier to do once every site reads identically.

One thing to keep exactly: the indexing. Each site still reads `[0]` and `[1]` with no length check. So an `axisName` without a colon still throws `IndexOutOfRangeException` at the same point it does today. That includes the method whose comment warns that this happens outside the try block. The comment names the old variable (`a1[1]`), so it has to change to `axisParts[1]`, or it will point at something that no longer exists. I'll also leave the surrounding formatting alone where it is odd, such as `Split (':')` with a space or trailing whitespace. Reformatting those lines would blur a rename into a style change.

In the fault and trend methods, removing `arrayName` from the top means checking that nothing between that declaration and the split uses it. In `readTrend` there is a sizeable block between them. I'll search each method body for `arrayName` after the edit. The compiler will also catch any leftover, because the local will no longer exist. I also need to confirm that `axisParts` doesn't clash with any existing local in those scopes. It's a new name, so a duplicate declaration would be a build error rather than silent shadowing.

Nothing outside the file should care. The parameter names on the `[HttpGet]` actions stay as `axisName`, so query-string binding is unchanged. The SQL parameter names are unchanged as well.

For tests, behaviour is the point. A call with "x:y" should still bind `@axis1` = "x" and `@axis2` = "y" in each endpoint. A call with extra colons, such as "x:y:z", should still take only the first two segments. A call without a colon should still fail the same way it does now. If there are controller tests that go through a real or fake MySQL connection, running the existing ones is enough. Otherwise, one parameterised test over the split behaviour covers the risk this rename carries.